In TileIsNearby, the loop counters over the 5×5 neighbourhood are called yy and yyy, even though they walk the x and z axes. This makes the scan hard to follow and easy to misread. The counters should be renamed so they describe their axes, and behaviour should stay exactly the same.

TileIsNearby scans a 5×5 square around (x, z). The outer counter runs from x - 2 to x + 2 and the inner one from z - 2 to z + 2. On the first cell where entity.GetAir matches tile, it writes that cell into GameState.pickedFromX2 and pickedFromZ2 and returns true. The counters are called yy and yyy, which suggests the y axis and gives no hint of which one is x and which is z. The comment above the loop already says the scan goes column by column from the lowest x, so the names work against it. I'll rename them nearX and nearZ.

This is a pure rename. The bounds, the iteration order (x outer, z inner), the early return and the values stored for the secondary pick position must all stay the same. That matters because callers probably rely on which hit is reported first. I'll keep the loop structure as it is. A test should place matching tiles at several offsets and check that the recorded position is the lowest-x, then lowest-z hit, both before and after the rename.